When a chunked DSS message fails to reassemble, the error that is thrown does not say which message it came from. This happens when more bytes arrive than the announced total, or when the checksum does not match. Callers catching these failures should be able to see the offending start message, the same way other DSS message errors expose their source.

Today the chunked message appends each continuation's Data to m_pData. If the count goes past TotalDataLength, it throws a DssMessageSplitException carrying only a formatted string with the expected length and a hex dump. When the CRC16 CCITT checksum of the assembled bytes differs from the expected one, it throws the same kind of exception with only the two checksum values. Neither error records the message it came from. I want both failures to raise an exception derived from DssMessageException, passing `this`, so the base type stores it as SourceMessage and appends its ToString to the text.

I will make the base constructor's inner-exception parameter optional so these call sites need no null argument. The new InvalidDssChunkedMessageException type is defined elsewhere and needs to exist with a (source, message) constructor. One edge case: the message text now includes this message's ToString, so any formatting it does runs while the exception is built, and that formatting must not throw. Callers catching DssMessageSplitException need a look. Tests should pin down that the overshoot and checksum-mismatch cases each throw the new type with SourceMessage set to the start message.